Merging two countries in the master data currently fails, or does nothing, because no save-side query is registered for the country merge operation. A user who merges a duplicate country needs it folded into the surviving country so that company-level country applicability stays consistent.

The set-query registry maps each SetQuerySubType to a Query. Country-related entries exist for saving and for DeleteApplicableCountry, but MergeMaster_Country has no entry, so a merge request for countries has nothing to run. Other master merges are probably built with the MergeText helper, so I'll register MergeMaster_Country with MergeText("mst_applicable_country"). I still need to check what SQL that helper produces and which parameters it expects.

Countries are referenced elsewhere by their code rather than by a surrogate id. That means a merge shouldn't need to repoint foreign keys in other tables; dropping the merged country's applicability row should be enough. I'll note this in a short comment so nobody later adds reference-update queries by analogy with id-keyed masters. A test should merge two countries for one company and confirm that only the merged country's row in mst_applicable_country is gone, with the surviving country and other companies' rows unchanged.